Skip ticket PDFs have two problems. When two ticket documents are built, headers can be drawn into the wrong document. When one ticket fails partway through, the rest of the batch is quietly dropped, and a truncated PDF is still returned as if it were complete. Each document should get its own headers, and a failure while building tickets should reach the caller instead of passing unnoticed.

The page-event class's OnStartPage ignores the writer it is handed and calls RenderHeader with the static pdfWrite field. That field is overwritten every time a ticket object creates its PdfWriter. With two instances alive, the first document's headers go through whichever writer was created last. The fix is to pass the writer parameter that iText supplies to OnStartPage. I will leave pdfWrite static for now, because other code may still read it and that needs a look. The one thing that changes is that header rendering no longer depends on it. I also need to check that RenderHeader uses only the writer it is given and not the static field.

In GenerateReportData, the catch block stores ex.Message in a local and then swallows the exception. The ticket loop stops at the failing ticket, and GeneratePDF closes and returns the partial document as though it succeeded. Adding a bare throw keeps the original stack trace and lets callers see the failure. Logging the error instead would still hide the truncation. Callers of GeneratePDF probably need checking for how they handle the exception, including whether the document and memory stream still get cleaned up. Tests should cover two things. Building two tickets in sequence should draw each header in its own document. A bad SkipJobDetails entry should make GeneratePDF throw rather than return bytes.